The combat formula helpers carry leftover noise that compiler and IDE analysis keep flagging: casts to a type the value already has, and a local in BossRarity that is fetched and never read. The same kind of clutter is being cleared from several other classes. I want these helpers cleaned so the warnings go away and the formulas read as plain arithmetic, with no change in behaviour: damage, tap-crit odds, evasion and boss rarity must come out exactly as they do now. The value is easier review of balance tweaks and a quieter warning list.

The helpers compute their results, then wrap them in casts that add nothing. In the main and support damage paths, myStat and oponStat are each declared as float, so their quotient is already a float and (float)(myStat / oponStat) is a no-op. In IsTapCritical, the final expression is cast to float just before it is compared against GameManager.random.NextDouble(). The evasion check casts the whole threshold expression before comparing it with randomValue. In BossRarity, a dictionary named pCreoData is pulled from GameManager's creoData and then never used.

The plan is to remove these casts and the dead local. I am not reworking the formulas or adding helper methods, because the goal is only to remove noise. Changing the arithmetic would turn a cleanup into a balance change, and any balance change deserves its own review.

The risky spot is tapCritChance. Today it is 1f plus a cast of GetCriticalChanceModifier() divided by 100. The comment promises that a modifier of 20 gives a factor of 1.2. Dropping that cast keeps the division in floating point only if the method already returns float or double. If it returns an int, 20 / 100 becomes 0 and the crit bonus silently disappears. So before touching that line I need to confirm the return type. I expect it is float, because analysis flags the cast as redundant, but I will check the signature rather than trust that.

The comparisons need a similar check. When a float-typed expression is compared with a double, it is widened either way. Removing an outer float cast only matters if the inner expression is really double: in that case the comparison would now run at double precision instead of being rounded to float first. For the crit line, this depends on GetItemEffect's return type. For the evasion line, it depends on the types of creoValue, bossValue and maxRange. Both need a look to be sure the change stays exact. The BossRarity local can go only if reading creoData has no side effects, which is probably true for a field.

Tests should pin the numbers the comments state. A tap modifier of 20 must still give a 1.2 factor. FOCUS plus DEEP_FOCUS must still give 22.95% base crit. Equal tenacity must give an evasion threshold of 1000, so no draw evades. A ratio of 0.5 must give 750, so 249 of 1000 draws evade. Damage for a fixed pair of creos should match before and after. BossRarity's distribution for a seeded random should stay the same.